UI tests open feature pages by calling NavigatorManager directly, which skips the cabin a player actually has to own and click. The tests should instead give the ship the relevant cabin and open its page the way a player would, so the real cabin path is exercised.

Right now the collection test builds a bare Game, ships, and then calls NavigatorManager.GetInstance().OpenPage with PAGE_SAILOR_ILLUSTRATED. Nothing in that test requires a cabin to exist, so a save without a library cabin, or a broken cabin button, would still pass. The same shortcut shows up across the token, fish, store, bar and armament tests. The fix is to seed the save with the matching cabin through Game.Cabin and to open it with game.OpenCabin(), which probably goes through the first business cabin's feature button.

I will use Game.Cabin(Game.LIBRARY) in the Game constructor, keep game.Ship() as it is, and replace the navigator call with game.OpenCabin(). After that, the check on partnerNameTxt showing "Old Fleet" and the icon assertions should still hold. Tests in other files that use a custom data edit need that edit nested inside Cabin, so it composes with the cabin seed and doesn't replace it.